An execute notifiable that has no parameters yet shows an empty parameters text, but typing into that empty field fails instead of storing the parameters. Editing should work from empty, so users can add parameters such as "-m Motor" to a freshly configured notifiable.

When the parameters are edited through `Replace` at `EditorPosition.TABLE_EXECUTENOTIFIABLE_PARAMETERS`, the code joins `_stParameters` with single spaces into one string and applies the edit to that string. It then splits the result back into the array at each space. For a notifiable created without parameters, `_stParameters` is probably null, and `String.Join` does not accept a null array. The first edit therefore throws, even though reading the same position already returns "".

I'll treat a null array as empty only at the join, with `?? new string[0]`. I prefer this to setting the field to an empty array when the object is created, because other code may still rely on null meaning "no parameters", and that needs a look first. The existing test already checks the empty read. I'll rename it and extend it so that inserting "-m Motor" at offset 0 with length 0 gives `Parameters` equal to `{"-m", "Motor"}`.